The mount tests and the "mount" host scene still carry job codes (B12 for the climb, B13 for the dismount, B14 for the reins) in their test names, header comments and console lines. Those codes mean nothing to anyone who was not there when they were handed out. The tests also read private fields by reflection under names that are unclear: the climb clip as "sub" and the dismount's ground clip as "lowClip". The goal is names that say what each thing is, so the tests read on their own and stay in step with the code they probe.

In this test file, four loaded-plug-in tests start with a job code: B12_Mounting…, B13_Leaving… (two of these) and B14_Riding…. The header comment begins with "Jobs B12 (climb), B13 (dismount) and B14 (hands on the reins)". The descriptive part of each test name already explains the test, so the prefix is pure bookkeeping. I'll drop the prefixes and reword the header to "The climb, the dismount and the hands on the reins". The host scene's comments and Console lines get the same treatment, so "B12 climb:" becomes "Climb:" and "B14 riding" becomes "Riding".

The bigger issue is the private names the tests reach through Traverse. Climber keeps its current clip in a field called `sub`. Dismounter keeps its chosen ground clip in `lowClip`, and that clip is used for ground dismounts, not only low ones. Names like these hide what the code does. Alongside the test edits I'm renaming `sub` to `climb` and `lowClip` to `groundClip`. In Dismounter, `CurveLow` becomes `HeightCurve`, `o0` becomes `seatedOffset`, `selLocal` becomes `seatedLocal`, and `Finish0` becomes `End`. Climb's constructor parameters are renamed too, to name, duration, startTime and finish.

A compiler-checked rename would be easier, but the tests use Traverse.Field with string literals, so it can't reach them. If a field is renamed and a string is missed, nothing fails at build time. The test then fails when it runs, and the error is probably a null from GetValue rather than a clear compile error. So I need to find every Traverse.Field("sub") and Field("lowClip"). In this file that means the climb-pick helper that reads the clip name, and the two dismount places: the LeavingTheSaddle assertion that expects "Low", and the ground-pick lambda that calls PrepareGround. The host scene also reads the climber's "sub". Its reads of "s" keep working because that field keeps its name.

In the host's Ride, `SaddleNoRein.Halt` becomes `SaddleNoRein.Read`. That method lives in another file, and I still need to check that its declaration and every other caller move with it.

No behaviour changes. The assertions stay the same: the clip named "Low", the hips starting above 1.7, the animator speed of 0.3, and the pick results across drops. The tests then pin down two things: that the renamed fields are found by reflection, and that the clip picks are unchanged. A stale string would show up as a failure in exactly those reads, so a full test run is the check I need. The xunit method renames only change names in the test report, which is fine.